Objects taken out of a pool group are never sent a message once they are active and placed. Pooled objects that need to start something at that point, probably the new power-up objects such as the flies, get no signal. GetInstance should notify the instance after it leaves the pool.

Today GetInstance takes an instance out of its pool, makes it active, and calls OnExitPool on each IPoolableObject component. After that it sends nothing. A script that is not an IPoolableObject has no hook once the instance is out. A script that wants to act after the caller has finished placing the instance also has no dependable moment to do so. I plan to end the exit path with aInstance.SendMessage("OnObjectActivated") using DontRequireReceiver, so instances with no handler are left alone and log nothing. SendMessage reaches any component on the root object without changing the interface that every existing poolable implements. It does not reach children, though, so child components would still need their own hook.

The message goes after the OnExitPool loop, so the poolables are told first. I should update the class summary to say this. I still need to check whether the caller sets the position before this point, since the doc claims "once placed". A test should get an instance from a group, with a component that counts the messages, and check that it receives OnObjectActivated exactly once per GetInstance and that it arrives after OnExitPool.